The flyout-opening code in the SydeBex WPF client uses vague or misspelled local names, such as `codeFlag`, `browser`, `Path1` and `screenTemplrateWindow`, and keeps unused locals. This makes the handlers harder to read and maintain. The names should say what they hold, and the dead variables should go, with behaviour unchanged.

In this handler I read `VML.ProjectCodeViewModel.IsSelectedFieldHasCode()` into a local called `codeFlag`. I do it before the package, bundle and pivot flags are cleared. The local then decides whether `ProjectCodesFlyout` is shown. The name `codeFlag` sounds like one more of the flags being reset right below it, and it is not one. Renaming it to `selectedFieldHasCode` matches what the method returns and reads clearly at the `if`. I keep the read above the resets, since the comment says the value must be taken first, and neither the order nor the logic changes.

This is part of a wider naming cleanup across the WPF handlers. It renames `browser`, `Path1`, the misspelled `screenTemplrateWindow`, and `GetPropertyInfo`, which returns a value and so becomes `GetPropertyValue`. It also drops unused `CellSel`/`currentCell` locals. The callers of `GetPropertyInfo` need updating too. No test should change, because the rename is purely local, but the flyout still has to open from the project code field.